Component lookups and spawns across the project still use the old untyped style. Calls are written as GetComponent(typeof(X)) with an explicit cast, or as (GameObject)Instantiate(...). This casting noise repeats in BoyFriendGenerator's Awake, Update and build coroutine, and in the harness and tests that drive it. It hides intent, and a wrong cast fails only at run time. The code should use Unity's typed generic forms everywhere, so the compiler checks the types and the call sites read cleanly. Behaviour has to stay the same: the same pieces, placed at the same connectors, with the same buttons answering clicks.

BoyFriendGenerator reads its bodypart scripts through GetComponent(typeof(bodypart)) and casts the result. It does this for torso1 in Awake, and for legs1, torso1 and head1 on every Update. The build coroutine spawns legs, torso and head with (GameObject)Instantiate on a random prefab from legs, torsos or heads. Each piece is placed at floorPos, legsConnectorPos or torsoConnectorPos. These casts add nothing. GetComponent<bodypart>() returns a bodypart directly. The generic Instantiate overload returns the same type it is given, so it probably returns GameObject here, assuming the prefab arrays are typed as GameObject; that is worth a quick check.

The alternative is to keep the typeof lookups and only tidy them with as-casts. I'm not doing that, because it keeps the untyped path and adds silent nulls where a cast exception would have shown the mistake. The generic calls give the same result without any cast. I am not moving the Update lookups into Awake either. The comment there says torso1Script is cached early because Update reads it every frame, and the per-frame refetch matters because the coroutine replaces legs1, torso1 and head1 with new objects. The existing lag, where a torso may use the old legs' connector, stays as it is. This change is about typing only.

Other call sites need the same treatment. The harness helpers Place and Top, Click in the Program file, and the test helper that taps buttons all use the old form. Click needs care. It currently maps each object to GetComponent(typeof(buttonScript)) and filters with OfType<buttonScript>(), which drops nulls. A plain FirstOrDefault() on the generic call would return the first object's null whenever the first same-named active object has no buttonScript, and that would wrongly print "is not on screen". So I need to keep the null filter, with FirstOrDefault(script => script != null). Unity's overloaded null check also works here, which it would not with a raw reference comparison. The tests helper casts directly, so switching it to the generic call keeps its behaviour.

Tests should pin down that a full build still stacks each piece at the connector of the piece below it. They should also check that clicking a named button works when another active object with the same name has no script, and that a missing button still reports that it is not on screen.